The saved control type in GameInfo is read and written with a "control_type" string typed out by hand in two places. Its default is the bare number 2, which only a comment in the enum ties to Tilt. Renaming or reordering things could quietly break saved settings, so the key and the default should be named in one place.

Today the ControlType setter writes to PlayerPrefs under the literal "control_type" and saves at once. In Awake, PlayerPrefs.GetInt reads the same literal with a fallback of 2, then the result is assigned through the setter, which writes it back. The link between 2 and Tilt lives only in a comment inside PlayerControlType. A typo in either string, or reordering the enum, would make the code silently read the wrong value. I'll put the key in a shared PlayerPrefsKeys constant and use it for both the read and the write. I'll write the default as (int)PlayerControlType.Tilt, and then the comment in the enum can go.

The stored format stays an int, so existing saves keep loading. That only holds as long as the enum order stays as it is. The name now makes the default clear, but it doesn't protect against reordering. PlayerPrefsKeys.ControlType must keep the exact value "control_type" or players lose their setting. Other places that use that string probably need checking too. A test should pin down that the key still reads back existing data and that an empty store gives Tilt.